Several messages and file dialogs in the main window repeat figures and text that really belong to the model: the ten-level nesting limit, the number of trainings allowed without a licence, and the ".roterfaden" package extension. Each is typed in by hand, in several places and across more than one file. If one of those rules ever changes, the messages, file filters, drag-and-drop check and startup handling could quietly disagree with what the program actually does. Every place that states one of these figures should always match the real rule, with one place to change it.

Right now the window code passes literals into its texts. The message for a rejected new sub-point and the indent failure message both call `Sprache.T` with a hard-coded 10. The licence limit message passes 2 alongside `Lizenz.Preistext`. The export and import dialogs build `FileName`, `Filter` and `DefaultExt` from the string ".roterfaden", and `Pakete` filters dropped files with the same literal. The move handler in the other part of `MainWindow` also passes 10, and `App.OnStartup` matches command-line arguments against ".roterfaden" on its own.

The cause is simply that these values have no single home that the UI refers to. The comment on `UnterpunktHinzufuegen` already admits the coupling: it says that call returns null at a depth of 10, "the same figure the indent message uses". That is a promise kept only by people remembering. The figure in a message is only correct as long as whoever changes `Faden`'s depth rule also finds every literal 10 in the window code, and the same holds for the licence count and the extension.

I want each value to sit with the type that owns the rule: a depth constant on `Faden` (`Faden.Ebenen`), a count on `Lizenz` next to `Preistext` (`Lizenz.OhneLizenz`), and the extension on `Trainingspaket` (`Trainingspaket.Endung`). I could instead put UI-side constants in `MainWindow`, but that would still leave the window and the model saying the same thing twice. It also wouldn't help `App`, which needs the extension too and reaches it as `Gliederung.Trainingspaket.Endung`. Making the model's own logic use these constants belongs in the same pass, so that the message and the check really share one source. I still need to look at where `Faden` enforces depth and where `Lizenz.DarfNeues` compares the count, and make those use the same members.

The `Sprache.T` keys themselves do not change. The format strings keep their `{0}` and `{1}` placeholders, so any translation tables keyed on those German texts stay valid. Only the argument changes. For the file dialogs, the filter string uses `{0}` twice, and passing the constant there yields the same "*.roterfaden" pattern as before, provided the constant holds exactly ".roterfaden" with its leading dot. `EndsWith` keeps `StringComparison.OrdinalIgnoreCase`, so an uppercase extension on a dropped or command-line file still matches. The default export file name is still the sanitised title plus the extension.

What else moves with this: the drag-and-drop message in the other `MainWindow` part switches to `Faden.Ebenen`, and `App.OnStartup` switches to the package constant. In the same spirit, `Zettelansicht`'s record defaults for `Anteil` and `Schrift` become named constants on the record. The comment about the licence count in the limit dialog still describes an example with 2 trainings; that remains fine as an example. The depth comment that mentions 10 could reasonably point to the constant instead.

A test should pin each constant to the behaviour it describes. Adding sub-points down to `Faden.Ebenen` levels should succeed, and one more should return null. `Einruecken` should fail at the same depth. The licence check should allow exactly `Lizenz.OhneLizenz` trainings. The export file name built from a title should end with `Trainingspaket.Endung`, and the package filter should accept mixed-case file names and reject other extensions.